The RTF document code is full of casts that do nothing, such as wrapping an array that is already an Array, boxing a value to object before passing it, or casting ints to int. They add noise and make the font-table and text-wrapping logic harder to read. I want them cleaned out without changing behaviour.

In the font-table branch, `this.fontarr` is a `string[]`. It gets cast to `Array` before it goes to `Utils.CopyArray`. That cast is redundant, because a `string[]` converts to `Array` implicitly. So I can drop the `(Array)` and leave the outer `(string[])` on the result, since `CopyArray` hands back an `Array`. The growth logic stays the same. The array grows by one slot and the new name goes into the slot at `UBound - 1`, as the comment says. `fontString` and `Tmpstr` are built exactly as before.

The same cleanup applies in the wrapping code: casts to `int` on arguments to `Strings.Right` and `Strings.Left`, and an `(object)` box on the `Strings.Format` argument. I still need to check that each removed cast truly is a no-op. The expression has to already be `int`, or it has to widen implicitly to the parameter type, so the compiler picks the same overload. A test should confirm that repeated font additions still yield the same `\fN` indices and font table text.